When linking a Facebook account to PlayFab fails because that Facebook account is already claimed by an older PlayFab account, the game unlinks it from the old account but never retries the link. If any unlink call to PlayFab fails, the matching link flow never reports that it finished. The game can then wait forever on these flows, so both cases need to end properly.

On a LinkedAccountAlreadyClaimed error, the code calls UnlinkFacebookFromPreviousPlayfabAccount with only the access token. Nothing links Facebook again afterwards. The three unlink paths look alike: Facebook, the gaming network and Google Play. In their error callbacks they either only dispatch a status-change event or do nothing at all. So facebookLinkCompleted, gamingNetworkLinkCompleted and googlePlayNetworkLinkCompleted stay unset when PlayFab rejects an unlink. Whatever waits on those flags, probably a coroutine or an update check, stalls.

The unlink helpers already take an unlinkActionSuccess callback, so I pass callbacks at the claimed-account call site. On success the callback calls LinkFacebookAccountToPlayfab again. The other callback sets facebookLinkCompleted. I still need to check that the Facebook helper's signature takes that second callback and calls it on error. Setting the flag in the helper's own error handler as well makes sure that path completes even without a callback. I also set gamingNetworkLinkCompleted and googlePlayNetworkLinkCompleted in their unlink error handlers. One risk is looping: if the retry hits LinkedAccountAlreadyClaimed again, it unlinks and retries with no limit. I should consider that. Tests should check that a claimed account leads to unlink then relink, and that each failed unlink sets its completion flag.